When a host sets up the scheme on the control while it sits in a form that has not been shown yet, the export menu does not reliably offer the formats the scheme grants. The granted formats, plus image and VDS for the tester, should show up whether or not the form is displayed.

The existing test builds a bare VDControl with no parent and then checks which export items report Available. It does not match how a host really uses the control. A host places the control in a form and calls UpdateScheme before the form is shown. In that state, ToolStripItem.Visible reports false for every item, because it depends on the parent chain being shown. Available reflects only what was requested. I suspect the scheme-update code somewhere reads Visible, or derives state from it, so the menu comes out wrong once the control is parented. I still need to look through that code and switch such reads to Available.

I would rather fix the code than keep testing an orphan control. The bug only appears with a real parent, so the test should reproduce that setup. I will add the control to a new Form that is never shown. The existing assertions then pin the behaviour: all six format items (vDML, dWG, dXF, pDF, iMAGE, vDS) must be Available in the hidden form, and the later scheme steps that hide or restore export must still hold under that parent.